The Android app tests cannot cover Facebook sign-in or sharing to Twitter and Facebook. Tests that set account settings through environment variables leak them into later tests, and waiting on asynchronous share tasks can hang or fail. Social sign-in and opt-in sharing need reliable test coverage.

The base test class's Dispose clears only PARSE_STANDIN_DATA and ANDROID_LOCATION. The new social tests set FACEBOOK_ACCOUNT and TWITTER_ACCOUNT, so a profile from one test would still be there in the next. For example, the cancelled sign-in test relies on no Facebook account being present. I'll clear ANDROID_LOCATION and the two account settings in one loop, which stays short and is easy to extend. PARSE_STANDIN_DATA keeps its own line.

WaitFor currently just sleeps in steps of 100 ms for up to 10000 ms. That works for timer-driven work, but the share tasks probably post their continuations back to the phone's looper. A plain sleep never lets those run, so IsCompleted may never turn true. Calling Phone.RunUntilIdle after each sleep pumps that queue and keeps the existing callers working. A test should check that no shares are recorded before opting in, and exactly one tweet plus the Facebook feed post afterwards.